The external drag-and-drop handling in the dock window is hard to read and review. Drop logic that turns dropped files, URLs, shell items and plain text into shortcuts uses meaningless local names such as array, list2, item2, text5, text8 and ex4. The drop event handler also keeps locals that are never used. Anyone fixing a drop bug has to trace each variable by hand to find out what it holds. I want the drop code renamed so each name says what it carries, with the dead locals gone. Drop behaviour must stay exactly the same.

GridContainer_Drop does three things up front. It copies e.Data into rawData, computes dataPresent from GetDataPresent("IconDockItem"), and computes isSupportedExternal from rawData. As far as I can tell, dataPresent is never read in the rest of the method. The internal-drag check already calls IsInternalDragFromThisWindow(e.Data) directly. rawData is only an alias that is later passed to HandleAnyExternalDrop. So I can drop both and use e.Data throughout. The null check before IsSupportedExternalDrop stays in place, now against e.Data. GetDataPresent("IconDockItem") should have no side effects on the data object, so dropping that call changes nothing observable.

HandleAnyExternalDrop is the bulk of the work, and its logic is sound. It tries FileDrop first and returns early if it gets files. Then it collects URLs and shell items into createdPaths. Text is a fallback only when shortcutCreated is still false, and the created paths are reordered relative to _externalInsertHintTargetPath at the end. The problem is the names. array, list2, list3, item, item2, item3, text through text8, value, and ex through ex4 hide whether something is a URL, a display name, a link path or a shell item. I'll give each one a name that says what it holds: files, urls, url, niceName, urlShortcutPath, shellItems, shellItem, linkPath, droppedText, textUrl, textUrlName, textUrlShortcutPath, createdPath.

I considered going further, for example pulling the URL loop, shell-item loop and text fallback into helper methods. But that would move the try/finally that frees each AbsolutePIDL. The comment about freeing it even when the file-system branch continues is exactly the kind of thing that breaks when code is split up. Renaming in place keeps the control flow identical and makes the change easy to verify.

Reusing a name is safe only if C# scoping allows it. All four catch clauses become ex. Each catch variable is scoped to its own catch block. The outer catch at the end of HandleAnyExternalDrop does not enclose the inner try bodies, so there is no shadowing. linkPath is declared twice, once inside the shell-item loop's try and once inside the text-fallback try. Those blocks are siblings, not nested, so the compiler will accept both. The out variables filePath and pidl already have decent names, and they must not collide with anything new. None of the new names match them. displayName, shortcutCreated, createdPaths and anchor keep their names.

Nothing outside these two methods should need to change. The method signatures are untouched, and HandleAnyExternalDrop still receives the same IDataObject instance. Log messages and MessageBox texts stay word for word, so anyone grepping logs sees no difference. I still need to check whether any other handler read rawData or dataPresent through some shared path. They are locals, so probably not.

A test should pin down behaviour, not names. A FileDrop payload should go to HandleFileDrops and create no URL shortcut. A URL drop should produce an Internet shortcut and a "Created Internet Shortcut:" log entry. A shell item with a real file-system path should be handled as a file, and its PIDL should still be freed. A text-only drop holding both a shell path and a URL should still create two shortcuts. Created items should land at the insertion hint in drop order. An internal drag from this window should still be marked handled without reaching HandleAnyExternalDrop.